The curve property solve still sets up and tears down its evaluator through the shared IwA helper (CurvePA_Init/CurvePA_Terminate and IwA.m_EF). The curve property evaluator class should handle its own per-thread setup and release, so callers no longer depend on that global helper.

Right now the curve property solve calls IwA.CurvePA_Init with the curve, property type, value, optional vectors and a 1e-24 tolerance. It then builds IwLocalSolve1d on IwA.m_EF and calls IwA.CurvePA_Terminate in a finally block. CurvePropertyEFO already exposes a per-thread Instance, and s_instance backs it. So I plan to add a static Init to CurvePropertyEFO that fills m_curve, m_propertyType, m_value, m_vectors and m_tolerance on Instance. I also plan a static Terminate that clears m_curve and m_vectors when s_instance exists. This follows the Init/Terminate pattern the other EFOs already use, such as IwFindCCNormalENFO.

Terminate must not create an instance. That is why it checks s_instance and does not go through Instance. The call site changes at the same time: it passes CurvePropertyEFO.Instance to IwLocalSolve1d and calls Terminate in the finally block. A test should check that the solve results stay the same, and that after Terminate, even when the solve throws, the instance no longer holds a reference to the curve.